The click-logging method builds its query value in a local named `debug`, but that value is actually the comma-joined parameter list sent as the `param` field. The misleading name makes the method harder to read and maintain. It should read clearly, with behavior unchanged.

The method returns early unless `Enabeld` and `isInitSuccess` are both true. It then joins each entry of `args` with commas, calling `ToString()` on each, and appends the result after `&type=` (the integer value of `clickType`) and `&param=`. The request goes out through `GWebManager.GetInstance().RequestTextAsync`. The joined string is stored in a local called `debug`, which suggests diagnostic output rather than the payload of the `param` field. I want the local named `param` so it matches the query key it fills.

This is a pure rename inside one method, so the URL it produces stays exactly the same. That includes an empty `args` giving an empty `param=` value, and no escaping of commas or special characters. Because the name is local, nothing outside the method needs to change. I'm leaving the `Enabeld` spelling and the join loop alone to keep the change minimal. A test would only need to confirm that the built URL is byte-for-byte identical for a few argument lists.